The pick-up controller stores its colour codes ('b', 'g', 'r') in an integer array and then casts each picked value back to a character. This is awkward to read and easy to get wrong. The colour list and the random pick should use characters directly, with the same behaviour.

Right now `colors` is declared as an int array built from char literals. `initColor` draws an index with `Random.Range(0, 3)` and casts the stored int back to char before assigning `color`. The later checks compare `color` against char literals such as 'b'. The stored values are only ever used as characters, so the int typing only creates the need for that cast. If I declare the array as char, the element can be assigned straight to `color` and the cast goes away. The indexing stays as it is, with the exclusive upper bound 3 over three entries, so each colour keeps an equal chance.

The target controller has the same int-array pattern, and I'm fixing it the same way so the two stay consistent. Other tidy-ups elsewhere, like dropping redundant `.gameObject` calls, temporaries and a stray semicolon, are independent. A test only needs to check that `color` always ends up as one of 'b', 'g' or 'r' and that the matching material colour gets applied.